The heal-skill upgrade lookup in HealController parses the SKILLA_ level name into an untyped System.Enum and then casts it again to the upgrade item type on every call. This is clumsy and weakly typed. The value should be held as the concrete UpgradeFacilityManager.UpgradeItem type, with no change in behavior.

Inside the loop that walks down from _maxLevel, the code builds "SKILLA_" plus _level and passes it to System.Enum.Parse against UpgradeFacilityManager.UpgradeItem. The result is stored in a System.Enum local, which keeps it boxed. The next line casts that local back to UpgradeItem to call IsUpgradeActivated. The double cast is noise, and the declared type hides what the variable really holds. The fix is to cast the Parse result straight to UpgradeFacilityManager.UpgradeItem, declare _item with that type, and pass it in with no cast.

Behavior does not change. Parse still throws if a level up to MaxUpgradeLevelCH has no matching SKILLA_ member, which the existing comment already notes, and the _healEffect calculation is untouched. I considered TryParse, or dropping the string lookup for a precomputed table, but either would change the failure behavior and goes beyond a typing cleanup. A test should confirm that an activated SKILLA_ level still produces the same _healEffect as before.